In the save logic for the KitsRelations collection, the loop that stamps ModifiedOn and CreatedOn uses a cryptic loop variable, fmsgc, that says nothing about what it holds. It should have a clear, descriptive name so the audit-timestamp code is easy to read and maintain, with no change in behaviour.

When isSyncSave is false, the save path walks every KitsRelations entity in the collection. It sets ModifiedOn to DateTime.Now if es.IsModified or es.IsDirty is true, and sets CreatedOn if es.IsAdded is true. The variable is named fmsgc, and it is unclear what that stands for. Whoever reads it has to look up the foreach type to know it is a kit relation. I am renaming it to kitsRelation. That reads naturally against the KitsRelations type and leaves the three checks and their assignments exactly as they are.

This is a rename only. I am not merging the IsModified and IsDirty branches or reading DateTime.Now once, because either would go beyond a naming cleanup, and even small timing differences could matter. Alongside it, a local in the CablePairs tombstone code is renamed from cableType to parentCollection, since it holds the parent collection, not a cable type. Existing tests for the save timestamps should pass unchanged.